The table-lookup key enum is referred to by inconsistent names across the UI windows. Some windows use eGameTable and others use eGameTableName, so the UI code no longer matches the table manager's key enum. The observe-map window's map-row lookup needs to follow the single current name so the project builds consistently.

The observe-map window looks up the current map's MapRow through GameTableManager.getRow, keyed by eGameTable.Map and the user's curMapId. That row's observeMapPathResId then drives the DOTweenPath that the camera dummy follows. Other windows are moving their table keys to eTable, both from eGameTable and from eGameTableName. That suggests getRow's key enum is now named eTable, and the old reference probably stops compiling. The fix is only the qualifier: eTable.Map replaces eGameTable.Map, and the map id argument and the use of the row stay as they are.

I could keep a type alias or a second enum so the old name still works. That would leave two names for one thing, so I'd rather update every call site. Elsewhere the same pass also renames eScheduler to eSchedulerType and eFishSizeType to eSizeType, and a few other enums may still need a look. There is no behavior to test beyond the project compiling and the observe-map path still loading for the current map.